The Word interop declarations have a `Documents.Add` that returns a `Document`, but nothing declares that `Document` type. Code that adds documents or loops over a `Documents` collection cannot compile. It should compile and behave like Word's own interop types.

Today the file declares `Documents`, whose `Add` takes four optional by-ref `object` arguments and returns `Document`. It also declares the `WdWindowState` enum as an embedded type identifier. No declaration for `Document` exists, so anything that names it probably fails to build. That includes a `foreach (Document document in documents)` loop or `Cast<Document>()`. I'll declare `Document` the same way the surrounding types are declared: `[ComImport]`, `[TypeIdentifier]`, and Word's interface GUID 0002096B-0000-0000-C000-000000000046. That way it matches the real Word type by identity and doesn't need a reference to the full interop assembly. I could instead change `Add` to return `object`, but that would alter the existing signature and force casts on every caller. The interface can stay empty because no caller uses any member on it yet.

I still need to check that the concrete `WordDocuments` collection in the project creates distinct `Document` instances and enumerates them in insertion order. Tests should pin three things. Two calls to `Add` must return different objects, and enumeration must yield them in order. `typeof(Documents).GUID` must remain 0002096C-0000-0000-C000-000000000046. The `WdWindowState` members normal, maximize and minimize must keep the values 0, 1 and 2.